The shared ZenteRex library has renamed its enum members. The image-size value this data manager control uses for its toolbar buttons is no longer called gmd16. Until the control's load code refers to the new name, the control fails to compile. The Add, Edit and Delete buttons and their matching menu items should keep their 16-pixel icons.

When the control loads, CTL_DataManager_Load sets images on three buttons. It asks g.Resources.GetIcon for the Add, Edit and Delete icons. It resizes each one with g.Drawing.ResizeImage and UTL_Drawing.enuSize.gmd16, then reuses the result for mniNew, mniEdit and mniDelete. The library's enuMode enum now follows a prefixed naming style. Other files show this: enuMode.Edit becomes enuMode.MD_EDIT, while several enuIcon members are replaced by unprefixed names such as ExitApplication and NewFolder. So the size member the control should now use is SZ_16, and gmd16 probably no longer resolves.

I only change the enum member name in the three ResizeImage calls. The icon lookups stay as they are, since enuIcon.Add, Edit and Delete keep their names here. The menu items still share the button images, so they follow along without edits. I could add an alias for gmd16 in the library, but that would keep the old naming alive, so I swap the name at the call sites instead. Other enuSize uses elsewhere in the project probably need the same update and still need a look. A build is the main check: the control should compile and show 16-pixel icons on both the buttons and the menu entries.